The combined property adapter in the Security Wizard's user-management plugin raises PropertyChanged when any of its sources changes, except the UMC connection state. When only the connection state changes, subscribers get no update, so anything that depends on that state stays stale until some other field changes. A change to the connection state alone should raise an update, just as the other five sources do.

The PropertyChanged event here is a custom override. Its add accessor forwards the handler as OnPropertyChanged to a set of wrapped adapters: m_serverAddressBlAdapter, m_serverIdBlAdapter, m_EnableCentralUserManagementAdapter, m_EnableLocalUserManagementAdapter, m_AccessControlAtRuntime, and probably one more beyond what I'm reading. The remove accessor mirrors that. m_umcConnectionState is left out of both, and the doc comment says so plainly: a change to the connection state alone raises no update. That is the gap. Listeners that read the connection state through this adapter never learn when it moves on its own.

The fix is to add m_umcConnectionState to both accessors, using the same OnPropertyChanged handler, so it behaves like the other sources. I'll also reword the summary so it no longer documents the exclusion. The subscribe and unsubscribe lists must stay symmetric. If I only add to the add accessor, OnPropertyChanged would stay attached to the connection-state adapter after the handler is removed, and would keep this adapter alive. I still need to check that OnPropertyChanged does nothing source-specific that would misbehave for a connection-state sender. A test should pin down two things: changing only the connection state fires PropertyChanged exactly once for a subscriber, and after unsubscribing, a connection-state change fires nothing.